In the calc engine's expression parser, an extended function call tail is accepted only when a name is immediately followed by "(". When it is not, parsing fails, and leftover parser state can carry into the next parse. A tail that is not a function call should be treated as optional and leave no trace. Each parse should start from clean state.

Today ExtendedFunctionCallTail is one chain: Name, AppendChild, Txt("("), the argument list, Txt(")"), AppendToParent. If Name fails, or the text after the name is not "(", the whole method returns false and the caller's parse fails. Worse, Name has probably already pushed a node onto the syntax stack and moved the lexer forward, and nothing undoes either. The stack also seems to live across calls to Parse, so a bad parse could leave nodes behind for the next one.

I'll save lexer.Location before calling Name. If the name is missing or isn't followed by "(", I pop the pushed name only when Name succeeded, restore the location, and return true, so the tail behaves as optional. Once "(" is found, the existing chain runs as before. Parse will also create a fresh SyntaxStack each time. Tests should cover a plain call, a name with no parenthesis after it, and two parses in a row, one of them failing.